The "is ready for recording" action reports readiness from a string saved in PlayerPrefs instead of asking Everyplay. It throws on any value that is not a boolean. Readiness should come from Everyplay, like the paused and recording-supported checks, so the harness can drive it the same way.

At present IsReadyForRecording's OnEnter parses PlayerPrefs.GetString("readyForRecording") with bool.Parse. So the answer depends on whatever string was stored, not on Everyplay's actual state, and a value such as "yes" raises a FormatException. Program.Main matches this by writing args[2] into PlayerPrefs. The paused and recording-supported inputs, by contrast, are set directly on Everyplay. I am changing the action to read Everyplay.IsReadyForRecording() so readiness comes from the same source as the other checks.

In Program, I set Everyplay.readyForRecording from bool.Parse(args[2]) and drop the UnityEngine using, since PlayerPrefs is no longer referenced here. Parsing still happens in Main, so a bad argument still fails there, but no longer inside the action. Everyplay probably needs a readyForRecording field backing IsReadyForRecording(), and that needs a check. For tests, the existing case ("True" gives "ready: True") should still pass. The test expecting FormatException from the action goes away.